The tutorial bird controller carries clutter that makes it harder to read than it needs to be. It casts values that already have the right type, and it uses throwaway local variables only to copy a constant into a quaternion. Tidy these spots so the code says plainly what it does. The tutorial bird's behaviour must not change: how it finds its scene objects, how it stands upright on landing, and what it destroys when it leaves.

Right now the controller looks up "GameController" and "gt4" with GameObject.Find and then casts the result "as GameObject", but Find already returns a GameObject, so the cast adds nothing. When the bird leaves, it destroys the first entry of viewController.nameLabels "as GameObject". That collection is probably already typed as GameObject, so the cast is noise there too. I still need to check its declaration, because an untyped collection would break compilation once the cast goes. In the upright reset, rotX and rotZ exist only to hold Quaternion.identity.x and .z before they are written into quatX and quatZ. I'll assign the identity components directly. The read, modify and write back of localRotation stays exactly as it is, so x is cleared first, then z, and the heading is kept.

This pass matches the cleanup going on in GameController, where the feed bar scale temporaries are being collapsed into one clearly named local. I'm keeping it strictly behaviour-preserving. I won't rework the rotation maths or the lookups, because folding both quaternion edits into one would be a real change, and this isn't the place to judge it. A quick play-through of the tutorial should pin it down. The bird should still find GameController and gt4 and head to gt4's position. It should still stand upright after landing and cross-fade to "Idle". On exit it should still register with birdFactory and destroy itself, its first name label and its drop shadow.